Kills and Score go back down during play. An enemy counts toward Kills only while it is dead but still listed. Once its explosion finishes and it leaves the list, it stops counting, so the HUD drops back toward zero. Every kill should stay counted for the rest of the game, and Score should always be Kills times 100. The level's screen overlay, which tracks the player and the enemies and draws the minimap, also never appears because the level does not create, update or draw it. It should show alongside the rest of the level.

Right now the level rebuilds `countOfDeadEnemies` every frame from enemies in `ListOfEnemies` with `isKilled` set. After that, `Player.Kills` and `Player.Score` are taken from that count and it is reset to zero. Between those steps, a second loop removes enemies that are `!isAlive` and `explosionIsOver`. So a killed enemy only counts while its explosion plays. Once it is removed, it is gone from the tally for good. That is why Kills and Score shrink instead of adding up.

I want to keep the per-frame recount for enemies still listed and add a running counter, `countOfRemovedEnemies`, that goes up in the removal loop. The other route would be to count once, when `isKilled` first turns true, but that means tracking per-enemy state or touching `Police`. The removal loop is already the one point where an enemy leaves, so counting there is a small change. The catch is ordering within a frame. The counting loop runs before the removal loop, so an enemy whose explosion has just finished would be counted as "still listed" and then again as "removed". To stop that, the counting loop also has to require `!explosionIsOver`. Kills then becomes the sum of the two counters, and Score is derived from Kills so the two cannot drift apart. One thing still needs a look: the removal loop counts anything with `!isAlive` and a finished explosion. If an enemy can end up like that without `isKilled`, it would probably be counted as a kill.

Separately, the level needs to own the UI overlay. I create it right after the enemies are built, passing `game` and `ListOfEnemies`, then call its init and content-loading methods. I update it each frame with the player and the enemy list, after the camera and bullet collision work, and draw it last in `Draw` so it sits on top. Because it is handed the same list instance, removals will show up in it.

A test should kill three enemies and let all the explosions finish. Kills should stay at 3 and Score at 300 through every frame, including the frame where each one is removed. It should also check a mixed case: one enemy still exploding and two already removed still gives 3. Finally, live enemies should never be counted.